Building a collection field's data table fails when its element type contains a nested Collection field, unless the caller has already put the table into a DataSet. That rule is only written in a comment, so callers that skip it crash on a null DataSet. Building such tables should work whether or not the caller has attached the table to a DataSet first.

NewCollectionFieldDataTable creates a standalone DataTable and fills it through AddDataTableColumns. When that column pass hits a nested Collection field, it builds the child table and then calls dataTable.DataSet.Tables.Add(collectionDataTable). It depends on the parent already sitting in a DataSet. The current comment puts that duty on the caller, and any caller that forgets gets a NullReferenceException as soon as nesting appears. I would rather the nested branch handle it: if dataTable.DataSet is null, it creates a new DataSet and adds the parent table to it before adding the child. That keeps the order the comment relies on, parent first and child right after, which GetParentTableFor needs for depth-first lookup. I also reword the comment on NewCollectionFieldDataTable to say what now happens rather than what callers must do.

One edge case is a caller that attaches the returned table to its own DataSet afterwards. A DataTable that already belongs to a DataSet cannot be added to another one, so those call sites probably need a look. Tests should build a collection with a nested collection without any DataSet and check that the parent and child share one DataSet, with the child following the parent. They should also cover the path where a DataSet is already present and check it is reused.